Signing has several faults. For PDFs, when the real page size differs from the page size the client reports (for example a Letter page against the A4 page the client measured on), the signature box ends up in the wrong place vertically. When a request mixes digital and image-only rectangles, the final signed file can be missing, and a request that fails can still report success. For XML, if the element to be signed already has another attribute, such as an xmlns:xsi declaration, that attribute is overwritten and the signature reference breaks. The box should land where the user placed it, and the other attributes should be kept.

In the PDF loop, each rectangle reads the target page's size into `rectangle`. The client sends `XLocation`, `YLocation` and `Height` in its own page coordinates, `PageWidth` by `PageHeight`, with the origin at the top. `convertY` is computed as `rectangle.Height - ect.YLocation - ect.Height`. That subtracts a client-space offset from the real page height, and the result is then scaled by `rectangle.Height / ect.PageHeight` as if it were client-space. The flip has to happen in client space, so I compute it from `ect.PageHeight` and let the existing scaling map it onto the real page. The X axis already scales this way. For a 792-high page and a box at 600 with height 90 on an 842-high client page, the bottom should be 152 of 842, which scales to about 143 of 792.

The temp-file logic sends a signature's output to an intermediate file whenever the current rectangle is not the last in `listSignatureRectangle`. Only DIGITAL and SHORT rectangles actually call `documentSigner.Sign`. So if the last entry is an IMAGE rectangle, the last real signature still writes to a temp file and the real output never appears. The right question is whether any later rectangle will sign. I check the rest of the list for DIGITAL or SHORT, comparing upper-cased `SignType` the same way the rest of the loop does. A simple index comparison cannot tell these cases apart.

In the catch block, `jsonResult` keeps whatever `Success` value it had when the exception was thrown. Probably it can already be true by then, so I set it to false explicitly. A request with only an IMAGE rectangle should come back unsuccessful.

While I am in this loop, `readerPdf` is never closed, and `currentImage` and `img` are never disposed. Each iteration may open the file the previous iteration wrote, so open handles on the PDF and bitmaps are a real risk. I close the reader right after reading the page size; the `rectangle` it returned is still used afterwards, and that needs no open reader. `currentImage` is disposed after it is drawn, and `img` after it has been turned into base64.

In every XML signing routine, the code checks `Attributes.Count == 0` and then reads or overwrites `Attributes[0]`. That assumes the id is the only attribute. With an `xmlns:xsi` declaration present, `Attributes[0]` is the namespace declaration: the count is non-zero, so no id is added. The first two routines rename the declaration's value to "ID1", and the `DLTKhai` routines build a reference to a URI that is not an id. I look the attribute up by name instead. The first two routines use lowercase "id" and the `DLTKhai` variants use "Id", matching the names each one already creates. Adding an attribute through `SetNamedItem` and then reading it back by the same name keeps the reference consistent. An element that uses a different case, such as "ID", still gets a new attribute of its own. The same pattern is repeated across many routines, so I have to change every copy, not just one.

Tests should pin down these cases:
- A digital rectangle followed by an IMAGE rectangle yields exactly one signature that verifies and covers the whole document.
- An image-only request reports `Success` false.
- A 612 by 792 page puts the field's lower edge near 143.
- Signing a KKT sample and an HDDT TDiep 100 sample, each with `xmlns:xsi` on the signed part, keeps the declaration and still produces a valid signature where expected.